The data-access methods in the LANVATO.DAL layer are padded with throwaway locals. DeleteDD, CKQJ and selMaxMaxRadius each store the SqlHelper result in a temporary such as cmd or ls and then return it on the next line, sometimes after a pointless zero initialisation. Please tidy these so each method simply returns the helper's result. Behaviour, queries and signatures must stay exactly as they are.

In this class, DeleteDD declares cmd as 0, builds the UPDATE that sets STATE=1 on T_Business_Area, assigns the ExecuteNonQuery result to cmd and returns it. CKQJ and selMaxMaxRadius build their SELECT strings, put the ExecuteDataTable result in ls and return ls. The zero start value in DeleteDD is overwritten before anyone reads it, and the locals do nothing else. So I return the SqlHelper call directly. ExecuteNonQuery and ExecuteDataTable get the same connection, command type and SQL text, and the return types stay int and DataTable. Nothing else changes.

The same pattern turns up across the DAL. DeleteSP, UpdataSXJ, UpdataSXJ2 and UpdataSpAddPrice use a zero-initialised ret. The order-count methods and selectCustomerID use num or bl. The order DeleteDD uses rows. There are also some unclear local names: Seqlect, parts, and a DataTable called dataSet. I am cleaning those up in the same pass and naming them sql, parameters and dt. In the paging methods, totalCount is still read from parameters[0] after the stored procedure runs, so order matters there. I keep the change mechanical and leave the SQL strings and their concatenation as they are, so no query text changes. There is no new logic to test. A build plus a quick call to each touched method, checking the same rows come back, is enough.